Clean up needless temporaries in the login view models. Several spots assign an exception to a local only to throw it on the next line, or assign a value only to return it. This adds noise and tends to draw static-analysis warnings. Behaviour must not change.

In the initial login view model, two error paths build an ApplicationException into a local named ex1 and throw it on the very next line. The first fires when GlobalState.InstallerAuthorizeResponse is null and carries CustomErrorCodes.InvalidInstallerData with the message "Missing/Invalid Installer Data". The second is in the login-completed handler, after the optional ClientSideLogger.LogException call, and carries CustomErrorCodes.AutoLoginFailed. The local is never read again, so I fold each object initializer straight into the throw. Since it is the same construction, the error codes and messages stay exactly as they are now.

A related view model has a font-size getter that stores "10" in a local before returning it, so I return the literal directly. No test should notice a difference. At most, existing tests should still see the same ErrorCode and CustomMessage on the thrown exceptions.